There is no single place in the system model helpers to ask whether one cable can join a given set of ports. Callers need that answer, mirroring the cable-utility rule. Every port must offer a connection endpoint. Every pair of endpoints must accept each other. Branched cables need support from all endpoints. Ports that are already connected count as blockers unless the caller says otherwise. Without this, each caller repeats or skips these checks.

ConnectorHelpers today only answers connector-direction questions. Nothing in it judges whether a group of ports can share one cable. The rule I want to match is CableUtilities.CanTerminalsConnect, but expressed over IPort. For each port I take its ExistingPortConnectionFacilitatorService instances and use the first non-null endpoint that GetFacilitatorEndpointForPort returns. If any port has no endpoint, the ports can't connect. Fewer than two ports also fails. So does any port with a non-null Channel, unless ignoreIfPortConnected is set, which lets callers re-check an existing cable.

A cable of more than two ports is a branch, so every endpoint must report SupportsBranchedCables. I check acceptance pairwise and in both directions, because CanConnect is not necessarily symmetric. Checking only consecutive ports would miss incompatible non-adjacent pairs. The quadratic loop is fine for the handful of ports on one cable.

I leave the facilitators' own rules to them rather than re-deriving compatibility here. Callers elsewhere probably need updating to use this. Tests should cover these cases: a single port; a connected port with the flag off and on; a port without a facilitator; three ports where one endpoint lacks branch support; and one-directional CanConnect.